The preferences dialog reads and writes its user settings under the bare "User" prefix. Elsewhere the user preferences are grouped under "LantaLor." prefixes (for example "LantaLor.Print"), so the dialog's tab index and general-tab toolbar settings end up outside that scheme. The dialog's Help button also opens the generic index topic instead of the preferences page. The dialog should use the same user-preference prefix scheme as the rest of the app, and Help should open the preferences dialog's own topic.

The dialog sets App.Preferences[PrefType.User].Prefix to "User" in three places. The load path reads the "Prefs" tab index, and a non-numeric value there makes Convert.ToInt32 throw. FormClosing writes the tab index back. The general-tab save writes "ToolBarLabels" and "ToolBarIcons". The rest of the user preferences are probably organised under "LantaLor." prefixes; the start-up test reads "Mode" under "LantaLor.Print" and expects "Zoom". If the shipped user preferences file keeps the dialog's entries under "LantaLor.User", then reading under "User" finds nothing, or something stale. I'm changing all three places to "LantaLor.User" so that load, close and save all point at the same node. Fixing only the load or only the close would break the tab-index round trip. I'm not adding a shared constant. The string is set just before each use in this file, and a literal keeps the change small.

btnHelp_Click passes HelpID.Index. The other dialogs now use specific ids, such as Dialog_NoteBlock and Dialog_PreferencesSave. I'm switching this call to HelpID.Dialog_Preferences. That enum member and its HelpTopics entry need to exist, so I still need to check them.

Settings already saved under the old "User" node won't be picked up, so users with stored values probably fall back to defaults once. The support preferences file needs a "LantaLor.User" node with a numeric "Prefs", or loading will throw. A test should set the prefix to "LantaLor.User" and check that "Prefs" parses as an integer. It should also check that the Dialog_Preferences help topic resolves.